The resource-type helpers in BoardKings.Utils, which turn a BKResource prize or a PurchaseItemType into an indicator resource type, name ResourceChangeIndicator.ResourceType without a namespace. That short name is becoming unreliable as the Landmarks UI and Effects code grows, and it risks an ambiguous or wrong type. These helpers must keep pointing at the GUI indicator's enum, with the same behaviour: the same order of checks, the same fallback to Keys, and Blank for unknown purchase types. Callers such as the shop effects pools depend on those values.

GetResourceChangeType checks Energy, then Keys, then PremiumCurrency, and falls back to Keys when all are zero. That order matches the doc comment about GetPurchaseItemType. GetResourceChangeTypeFromPurchaseItemType maps Avatar, Cop, Dice, Energy, Keys and Premium to their indicator values and returns Blank by default. Both helpers, in their return types and in every return, name the enum only as ResourceChangeIndicator.ResourceType. So they rely on whatever the file's using directives bring into scope.

The need is that the short name is no longer a safe anchor. Work in the Landmarks UI, including the new card model and button driver and the switch from Purchase to Buy, probably means more types and namespaces sit near these names. A bare ResourceChangeIndicator, or a bare GUI, could then bind to something other than the BoardKings.GUI class, and UnityEngine.GUI is one example of that. I still need to check which using directives this file has. The Effects code is moving to a GUI.ResourceChangeIndicator prefix, which works from inside the BoardKings namespace tree. Here I prefer the full BoardKings.GUI prefix: it binds the same way whatever usings sit at file level, and it reads plainly in a utility file used from many places.

The edit is type-naming only. The same enum members are returned in the same branches, so the Energy/Keys/Gems order, the Keys fallback and the Blank default stay as they are. I should not touch the matching logic or add cases, such as Theme, that the switch does not cover now. Other files that name the indicator's enum without a namespace may need the same treatment, and the Effects pools already use the GUI prefix. After that I should search for remaining bare uses.

A test should pin the mappings. A prize with only Energy gives Energy. Keys together with PremiumCurrency gives Keys, because Keys is checked first. Only PremiumCurrency gives Gems. All zero gives Keys. Each PurchaseItemType maps as listed, and an unlisted value gives Blank. The compile itself proves the names bind to BoardKings.GUI.